When a licence is moved to a different user through an update, the repository still returns that licence when asked for the former user. After a reassignment, only the new user should own the licence, and the former user should have none.

The domain map keeps two indexes, _idMap by licence id and _userMap by user id. In the update branch, when _idMap already holds the key, the code replaces the entity in _idMap, reads the new user id through _userIdPropInfo and writes _userMap under that id. It never clears the entry stored under the old user id. So after a licence moves from "anna" to "dora", both users resolve to it. The fix is to read the user id of the entity being replaced and remove that key from _userMap before it is overwritten. Rebuilding _userMap or scanning its values for the entity would also work, but both cost more than one targeted removal.

If the user id does not change, the entry is removed and then written back under the same key, so nothing breaks. An old entity with a null user id could make the removal throw if _userMap is a plain dictionary, so that case still needs a look. For the test, I will extend the existing repository test. It persists an Update movement through a MovementController in the data folder's Movements directory, builds a fresh Repository so the movement is probably replayed on load, and then checks two things: GetLicenseForUser("anna") is null, and "dora" gets lic-anna.